Sorting a list view before it has been shown forces its window handle to be created early, just to make ListView.Sort work. Creating the handle that early can cause side effects. Calling the sort before the list is shown should simply take effect once the list appears.

Right now SortListView reads pListView.Handle only to force the handle into existence, because ListView.Sort does nothing until the handle exists. Reading Handle creates the native window early. That happens out of the normal form layout order, and the control may not be parented or configured yet. The cleaner fix is to leave handle creation alone. If IsHandleCreated is false, I attach a one-shot HandleCreated handler and return. The handler unsubscribes itself first and then calls SortListView again. By then the handle exists, so the call takes the normal path. I keep the delegate in a local so it can remove itself.

Edge cases: if SortListView is called several times before the handle exists, several handlers queue up and each sorts once. That is harmless, only redundant. If the handle is recreated later, the handler is already gone, so there is no repeated sorting. A test should check that a list sorted before it is shown ends up ordered by first-column text once its handle exists. It should also check that the handler does not run a second time.